Exported point files come out broken on machines whose regional settings use a comma as the decimal separator. The X, Y and elevation values get written with commas, so each number splits into extra columns and downstream tools misread the rows. The export should always write numbers with a dot as the decimal separator, whatever the user's locale. Separately, running the export or the spatial-reference check when no map view is active should fail cleanly instead of throwing a null reference exception.

Right now this export builds each row by passing pPoint.X and pPoint.Y through CHaStrHandle.StrTrim. The elevation, when the "ELEVATION" field index is above zero, goes through StrTrim on hnRecord.Item(nIndex).Value directly. Any implicit number-to-string conversion on that path uses the current culture. I should still check what StrTrim does internally, but the safe fix is to format the doubles myself before they reach it. Under a culture like de-DE, 123.45 becomes "123,45", and the comma-delimited row shifts. The sibling exporters have the same bug, so I'm fixing all of them the same way.

For the coordinates, I'll call X.ToString(CultureInfo.InvariantCulture) directly instead of going through StrTrim, because a formatted double has no surrounding whitespace to trim. For elevation, the field value is an object of unknown type. Convert.ToString(value, CultureInfo.InvariantCulture) handles a double, a string or null without throwing. I'll keep StrTrim around it, since a text elevation field may carry padding. This needs a using for System.Globalization. I'm leaving the index-0 and missing-elevation behaviour alone, including the empty trailing z.

Separately, ValidateSpatialReference and the feature-class lookup both dereference MapView.Active.Map. MapView.Active is null when no map pane has focus. In the lookup I'll use MapView.Active?.Map, so the existing pMap == null guard returns null as it already intends. In ValidateSpatialReference I'll use the same ?. form. The null map then goes to GetLayerByElmType, so I still need to check that it tolerates a null map and returns null; if it does, the existing pLyr == null branch handles it. A test should set CurrentCulture to de-DE, export a point with fractional coordinates and elevation, and assert dots and the expected column count. Another test should call both methods with no active view and assert no exception.